The menu-building code that sets up the range, zoom, split and display panels is cluttered with casts on plain null arguments, such as (EventHandler)null and (MultiClickedEventHandler)null. The sibling menu builders have the same clutter with (string)null and (MenuTextDomainDataPair[])null. The casts add nothing a reader needs. They make the long AddUpDownButton, AddActionButton and AddToggleButton calls harder to scan, and they make the real delegate arguments harder to pick out. I'd like these calls to read cleanly, without changing which buttons are built, which handlers they get, or whether the project compiles.

Today each AddUpDownButton call for the zoom, range, split and depth-line buttons passes an explicitly typed null in the slot after the final MultiChangedEventHandler. That slot is written as (EventHandler)null. The Move Depth Line call also passes (MultiClickedEventHandler)null in its second handler slot. At runtime each of these is just null, so the casts only carry type information. That matters only if the compiler needs it to choose between overloads.

That is the one real risk. AddActionButton clearly has several overloads: some calls end with "0, false", others with "true, true", and one takes a theme location. If any of these methods has two overloads that differ only in the type at the position where I drop a cast, a bare null becomes ambiguous or binds to a different overload. So before removing each cast I need to check the overload sets of AddUpDownButton, AddActionButton and AddToggleButton. I only drop the cast where exactly one overload fits.

I keep the casts on the delegates[n] entries. Those are real conversions from what is probably an untyped collection, and removing them would not compile. I also leave string.Empty arguments alone. They are a different value from null and could be treated differently downstream. I could have used named arguments instead, but that would be a larger and less uniform edit than simply dropping the noise.

The same cleanup applies across the sibling menu builders: the Ok/Select/Return dialogs, the waypoint and route menus, and the DVD transport panel. That keeps the style consistent. A full build is the main check. A test that builds these menus and confirms the same buttons exist, in the same panels and with the same null or non-null handlers, would confirm that overload resolution did not shift.